The sea monster doesn't react correctly and shows the wrong panel when it dies. It listens for a monster-attacked event, but it should wake when the player starts attacking it. On a kill it should open the octopus panel, matching the panel set the rest of the game now uses.

Right now the monster registers interest in EventID.OnMonsterAttacked. HandleEvent reacts to that id by calling Attacked(transform.position, false) and focusing the monster if it isn't already focused. When it dies it opens UIID.SeaMonsterKilledPanel. Other callers are moving to a new panel set: PopRewardPanel, PopEarnPanel, ShowBoosterPanel, LuckyWheelPanel and RandomBonusMergePanel. So the monster's trigger and its death panel need to line up with that. I'll switch both the interest list and the check in HandleEvent to EventID.OnStartAtkMonster. Both places have to change together, or the monster registers for one id and ignores it. The death path opens UIID.OctopusPanel and still passes false and this.

The comment about generateDamage false also needs checking against the new event. It is probably still accurate, since no damage value is read from the parameters. I also need to confirm who sends OnStartAtkMonster, and that OctopusPanel takes the same open arguments that SeaMonsterKilledPanel did. A test should fire OnStartAtkMonster, check that the stay countdown is cancelled and the monster becomes focused, then kill the monster and confirm OctopusPanel opens.